After the language test taps back out of the options, it reads the screen separately for each of its three checks: the present button text, the title text, and the absent English title. Those reads could see different states. All three checks should judge one consistent screen.

Right now the test calls Screen() three times in a row after tapping "TitleUI/backButton". The Scenes setup is changing so that the popups, buy buttons, stores and hint panel start hidden along with what the game's own HideImmediatly leaves hidden. That means more of what appears depends on what the game itself shows. If anything is still appearing or animating after the tap, the three reads could each see a different moment. A failure would then be hard to interpret, and a pass might only be luck of timing.

I'll take one snapshot into a local and run all three checks against it: Contains on the localized PRESENT_BUTTON_GET text, Contains on the titleText from Game.StageInfo.GetTitleStr(), and DoesNotContain on "THE EARTH". This probably also saves rebuilding the screen text twice. The checks themselves stay the same, and so does the restart that follows. The test should pin down that the Korean text and the title are present and the English title is absent, all in the same frame.